The log4net bridge that forwards ESYA API messages attaches the event's location info under an unclear property name, FullTeceSachName. Readers of the logs cannot tell what it means. Name it plainly after what it holds, so logs and any queries on them are readable.

Right now the appender switches on loggingEvent.Level.Name. DEBUG goes to LOGGER.Debug, WARN and INFO go to LOGGER.Info, and ERROR and FATAL go to LOGGER.Error with the exception object. Each call prefixes the message with "ESYA API : " and passes an anonymous object. That object carries loggingEvent.LocationInformation.FullInfo under the member FullTeceSachName. The name is unclear and says nothing about the value, which is the full location string, so I rename the member to FullLocationInfo in all three branches. The level mapping, the message text and the exception handling stay exactly as they are.

This is a naming cleanup, and I am doing the same in the sibling logger, where ienum becomes traceNumber. One thing needs care. The anonymous object's member name probably ends up as a key in serialized additional log info. Any dashboard or query that filters on the old key would then break, and I still need to check for consumers of it. A test should log one event at each level and assert that the extra data carries FullLocationInfo with the location string.